The forms that add a new person or product and then reload that record into their combo boxes reach the database through their own connection holder. Other screens use different holders for the same work. Scattered connection objects make it hard to know which connection is open, who closes it, and where to change connection behaviour. The wanted outcome is that these forms read the new record and close the connection through the one shared connection the rest of the application is moving to. What the user sees must not change: the new person or product still appears and is selected.

Right now this form calls Utils.OpenConnection() and then builds an OleDbCommand against ConnectionManager.Connection. It does this in two places. One selects the person just added from PERSONS by the @@@@@Last_ID placeholder. The other selects the product just added from PRODUCTS, with a LEFT JOIN to PRODUCT_GROUPS and an INNER JOIN to PRODUCT_UNITS. Each path reads one row into an hmFI57vMAr7AWSMTiYnc value, adds it to a combo, closes the reader, closes ConnectionManager.Connection, and sets the text; the person path sets the text before the two Close calls, and the product path sets it after them. The product path also pushes the group into zyhjjvpiG6N when it is needed.

The problem is not in this form alone. Across the project the same job is spread over several holders. Some screens use ConnectionManager.Connection, while others use DBInfo.DBConn, Tables.DataConnection and TalveBex.Class.BaseConnection.SharetoData. These are being brought together behind TalveBex.Common.SqlHelper.Connection. While the old holders remain in use, there is more than one object that might be "the" connection. Then OpenConnection could open one object while a command runs against another, which leaves the command on a closed connection. Putting every reader and every Close on the same object ends that doubt.

I could leave ConnectionManager.Connection in place as a thin alias that forwards to the shared connection, and avoid touching this form at all. That would keep the extra layer around, though, and the other screens are moving their call sites straight to the shared connection. Doing the same here keeps the project consistent, and it means the old holder can eventually be deleted instead of living on as a forwarder. So I am swapping the connection object in both command constructors and in both Close calls. I am keeping the SQL text, the field mapping and the reader handling exactly as they are. This change is about where the connection comes from, nothing more.

The part I need to confirm is Utils.OpenConnection(). It has to open the same object that the commands now use. If it still opens ConnectionManager.Connection, both readers would fail here, and so would every other converted screen, so I need to look at it before relying on it. A second point follows from the placeholder: @@@@@Last_ID is expected to select the record that was just added. Whether that still works may depend on the insert and this select sharing one connection. I should check that the insert path also uses the shared connection. ConnectionManager may still be referenced in files I am not editing right now, so I will search for it before deciding whether it can go.

For testing, I would add a person and check that it appears in QMVjabRI2Jn as the current text. Then I would add a product and check that eqfjjaso6Gx shows it and that its group is listed. After each step the shared connection should be closed, so that the next screen calling OpenConnection finds it in a usable state. Running these one after another in the same session would show that closing here does not leave the shared connection broken for the next screen.